The handler that reacts when an argomento is picked in the SelectArgomento page is called `ed`, and its parameter `sender1`. Neither name says what the method does. Give them descriptive names so the subscription and the handler read clearly, and keep the behaviour unchanged.

The constructor subscribes through MessagingCenter to the "Hi" message from SelectArgomento and passes a method named `ed` as the callback. `ed` takes a `SelectArgomento sender1` and checks `App.selectedArgomento` against an empty string and "Seleziona Argomento". The name tells a reader nothing about when the method runs, and the "1" in `sender1` has no clear purpose. I am renaming the method to `Argomento_Selected`, which follows the event-handler style already used in this class (`resetta_Clicked` and similar), and the parameter to plain `sender`. This fits with renames elsewhere in the project such as `bulkInsertRassegna`, `item` and `ok`.

The only caller I know of is the Subscribe call, and it must change together with the method. I still need to search the project for any other reference to `ed`, for example an Unsubscribe with the same delegate, because a missed one would break the build. The message key "Hi" stays as it is, since SelectArgomento probably sends with that exact string and changing it on one side would break delivery. Nothing in the method body changes. The build succeeding and a manual pick of an argomento still updating the page are enough to verify it.